Under Mono, editing a numeric cell in the XM112 configuration grid (and the I200 one) makes the CellValueChanged handler write the rounded value back even when it is unchanged. Mono then raises the event again, unlike .NET. The grid should behave on Mono as it does on .NET.

In the CellValueChanged handler of frmXM112_Config, a non-empty numeric entry is rounded with Math.Round(sngVal, intDecimal) and assigned back to the same cell. The number of decimals comes from the cmbPontoDecimal index. On .NET, assigning a value equal to the current one does not raise CellValueChanged again. Mono raises it for an equal value too, so the handler re-enters on a write that changes nothing. That behaviour differs from .NET and can loop or do extra work.

I'll keep the handler's structure and compare the cell's current Value with the rounded result using Object.Equals. I only assign when they differ. Object.Equals also copes with a Nothing value. One catch is that the stored value's type has to match the Double that Math.Round returns, or the comparison never matches, so I should probably check what type the column holds. The zero branch stays as it is. frmI200_Config has the same pattern and needs the same guard. A test should edit a cell under Mono and check that it ends up holding the rounded value, for example 12.347 becoming 12.35 with index 2.